Several test classes each keep their own copy of "is a button with this name pressable right now?", spelled out against EventSystem.PressableObjects, plus their own click helpers. The copies differ slightly: one uses Any, others use Exists, and one click helper does not wait for the button. I want a single shared way to ask this and to click, so the tests read alike and behave alike.

In the start tests, the playthrough loop waits for each button target with an inline lambda: EventSystem.PressableObjects().Exists(go => go.name == target). The score reveal waits for OnPressContinue to be pressable and OnPressSkipRoutines not to be, again inline. PlacedObjectsTests has a private Pressable, MetaJobsTests inlines the same check, and MenuTests and FriendlyMatchTests each keep a private Click. The FriendlyMatchTests Click never waits for the button to show. These classes already import TestSession statically, or can, so that is the natural home. I'll put Pressable and Click there as internal statics and delete the local copies. MenuTests' Click uses Last() from Linq, which TestSession may not import. Indexing the last element of the split avoids needing it there.

In this file, both waits switch to Pressable. The tile branch still uses forcedAct, and the timeouts stay as they are. The EventSystems using then goes unused, so I'll drop it. FriendlyMatchTests' clicks will now wait up to 300 frames for the button first. That should be harmless, but those tests need a run. The existing tests should pass unchanged and pin down that the shared helpers match the old behaviour.